The breadcrumb bar has two gaps. Typing a lone quote character into the path box is not treated as a harmless no-op. Rebuilding the crumb row drops the old segment buttons without disposing them, so their handles leak on every navigation. Both should be fixed and guarded by tests.

The path normalizer strips surrounding quotes whenever the trimmed input both starts and ends with the same quote. A single "'" meets both conditions, so the stripping step runs on a one-character string and asks Substring for a length of -1. Its comment says this produces an empty string. I am requiring a length of at least 2 before stripping, so a lone quote is left as typed, fails as a directory, and the bar stays where it is. Separately, the rebuild calls Controls.Clear, which only detaches controls. Disposing each child in turn removes it from the panel and frees its handle. A new context menu is also built on every click and never disposed, so I am disposing it through BeginInvoke after Closed.

In the existing bar test, after the whitespace case, I am typing "'" and asserting that CurrentPath still equals _root. In the segment-navigation test, after the listing and CurrentPath checks, I am asserting that the clicked segment IsDisposed, which proves the old row is really disposed on rebuild. No test pins the menu disposal.